The encrypt and decrypt routines keep the UTF-8 bytes of the key in a local named `keyt`, which doesn't tell a reader what it holds. Rename it to something descriptive so the XOR-with-key logic is easier to follow, with behaviour left unchanged.

In the encryption method, the key string is turned into UTF-8 bytes, and each byte of `encrypted` is XORed with `keyt[i % keyt.Length]`. `Decrypt` builds the same array with `new System.Text.UTF8Encoding().GetBytes(key)` and reads `keyt[i % keyt.Length]` inside the loop that also mixes in the rolling hash. The name `keyt` is unclear, and in both places the variable is just the key as bytes, so I'm renaming it to `keyBytes`. The rename covers only this local, in both methods.

It's a pure rename. The two different ways of getting UTF-8 bytes, the modulo indexing, the hash mixing and `UpdateHash` all stay as they are, and there's no logic change. I'll probably rename any other `keyt` locals in the file too, but that still needs a check. Nothing outside the file depends on a local's name. The useful test is a round trip: `Decrypt` on the output of the encrypt call with the same key should return the original string. That behaviour should be unchanged.